The image export helper still refers to the old JPEG encoder name, which no longer matches the renamed image encoder values. Its error logging also records no source type, so export failures can't be traced to this helper. It should build again and produce attributed log entries.

The encoder factory switches over ImageEncoders values and maps Jpg to a JpegBitmapEncoder. Callers elsewhere now use names like ImageEncoders.Png together with ImageExportFormats.ByteArray, so the enum naming is being tidied. The JPEG case has to follow to Jpeg, or this switch won't compile. The mapping stays the same: Png still gives PngBitmapEncoder, Gif still gives GifBitmapEncoder, and Jpeg gives JpegBitmapEncoder.

The two catch blocks log through ServiceLocator.Current.GetInstance<ILogger>().Error(ex) with no context. I'll pass typeof(GraphicExportHelper) so entries show where they came from. That probably relies on the logger having an overload that takes a type, which I should confirm. The behaviour around the logging stays as it is. The synchronous export still returns null on failure. The threaded path still only catches errors from starting the thread, while errors inside the export surface on the worker thread.

A test should check that Jpeg maps to a JPEG encoder. It should also check that a failing export returns null and logs with the helper's type.